Typing a new value into a data point's editor on the parameter tab currently does nothing to the point. When the user leaves the editor, the typed text should be offered to the data point as its new value. A value the point rejects should leave the point unchanged.

Right now ParameterTabView's code-behind only wires up keyboard handling, and nothing carries the text from a value editor into its DataPoint. The markup presumably shows a TextBox per point, but whatever the user types never becomes a pending new value. DataPoint already exposes SetNew taking text, so the point can do its own parsing and decide whether to accept. I'll add a LostFocus handler that checks the sender is a TextBox whose DataContext is a DataPoint and whose Text is non-null, then calls point.SetNew(text). I'm not using a two-way binding because an invalid entry would get pushed straight into the model, and SetNew keeps validation inside the point.

The markup still needs the handler attached to each editor's LostFocus. I don't clear or reset the box when SetNew refuses a value, so I should check whether the displayed text then falls out of sync with the point. A test should confirm that valid text becomes the point's new value and that rejected text leaves the point as it was.